The generated list helpers do not agree on how they name the kinds of variant argument: wrapped object, Python list, Python sequence. Each file uses its own enum members. The list-conversion helper for BillStatusModTransactionResponse should match the others on one shared naming, so that the generated bindings stay consistent and build against a single definition.

Right now ToProtoList for List<BillStatusModTransactionResponse> casts VariantArgKind.WrappedObject, PythonList and PythonSequence to int and compares each against arg->Kind. It then dispatches to GenericMarshaler.ToObjInstance, HlpList_01685F71.CreateListFromPyList or CreateListFromPySequence, and throws NotImplementedException for anything else. The sibling helpers now compare against VariantKind.Obj, List and Sequence. That suggests the scattered per-file names such as Native, Packed, BoxedObject and BuiltinTuple are meant to collapse into one enum, and this file has to follow or it will probably stop compiling.

I am keeping the (int) casts, because the field here seems to be compared as an integer. The siblings compare without a cast, so I should still check the declared type of arg->Kind. The branch order and the fallthrough throw stay as they are. A test should pass a wrapped object, a Python list and a Python sequence and get a list back from each, and an unsupported kind should still raise NotImplementedException.